Starting a new game from the menu should begin the level with a score of 0. Today the level starts from whatever current score is set in the inspector on the global variables object, so a non-zero inspector value leaks into a fresh game.

In Awake, globalVariables reads both hiScore and currentScore from PlayerPrefs and falls back to the inspector's field value. According to the existing comment, the menu's new game writes PlayerPrefs_CurrentScore as the string "0", and GetInt reads that as missing and returns the fallback. So on a new game, currentScore keeps the inspector's value. That is only right when the inspector happens to hold 0. The same fallback applies when no score has been carried from the last mission.

I could change the menu to store an int. Fixing the reader is simpler: read PlayerPrefs_CurrentScore with GetInt's own default of 0. That covers both the stored string and the missing key, and it leaves the menu alone. hiScore keeps its inspector fallback, and the comment needs rewording to match. Tests that seeded the score through the inspector field (currentScore=5, currentScore=300) now have to set the PlayerPrefs_CurrentScore pref instead. A test should also check that a non-zero inspector value with no carried score, or with a string "0", starts the level at 0.